The hand-written protobuf serializer methods in `ProtobufSerializer` do not build. Every int32 field header is written with `WireType.Varint`, but the ProtoBuf library this project references probably does not define a member by that name. This blocks the whole area message model: offline awards, achievement pushes, arena pushes and more. I want these serializers to compile against the library we actually ship. The bytes on the wire must not change: same field numbers, same wire type, and the same rules for when a field is written or skipped. Clients and servers already exchanging these messages must not notice any difference.

Each int32 member here is written the same way. There is a call to `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then `ProtoWriter.WriteInt32`. The wire type is always spelled `global::ProtoBuf.WireType.Varint`. This covers `gold`, `exp`, `goldPerHour`, `v1Cost`, `v5BoxNum` and the rest of the offline-award message, plus `templateId`, `picId`, `num` and `quality` on `OfflineAwardItem`. It also covers the `s2c_code` and `s2c_id` fields on `OnAchievementPush`, the `targetId`, `difficulty` and `second` fields, and the arena end and info pushes. The surrounding logic is sound. Some fields are written unconditionally, and some are guarded by `!= default(int)`.

The problem is only the enum member name. The ProtoBuf runtime this project builds against probably spells the varint wire type `Variant`. The same spelling shows up in the serializers of neighbouring files that need the same fix. So `WireType.Varint` does not resolve and nothing here compiles.

The fix is to name the member the library actually exposes, `WireType.Variant`, at every header call. I could instead move to a newer ProtoBuf package where `Varint` exists. That would be a much larger change, though. These methods use the static `ProtoWriter.WriteFieldHeader(field, type, writer)` style, and `TypeModel.ThrowUnexpectedSubtype`, and I'd have to check whether a newer package still supports them. Keeping each call site as it is and changing only the identifier keeps the serializer's behaviour exactly where it is. Both names are meant to denote wire type 0. The comments in a neighbouring serializer say field 1 produces the header byte 0x08, which is field 1 with wire type 0, and that holds as long as `Variant` maps to the same value. I'll confirm that against the referenced library rather than assume it.

I must leave everything else alone. The unconditional writes stay unconditional, so a zero `gold` or `s2c_code` still goes out explicitly. The `default(int)` checks on `s2c_id`, `targetId`, `difficulty` and `second` stay, so zeros there are still dropped. Negative values still go through `WriteInt32`, which sign-extends them. The comments note that such a value takes ten bytes, and that doesn't change. `AppendExtensionData` still re-emits unknown fields after the known ones. The nested list fields such as `offlineAwardItems`, `players` and `s2c_killCountList` aren't touched by this rename. The comments should keep describing behaviour that is still true.

The same misspelling runs through other serializer files: the mount and skin requests, the friend responses, the upgrade responses and probably more. All of them need the same replacement before the project builds. One of those files also wraps its class differently with respect to the `ProtoBuf.Meta` namespace. That deserves a separate look, so I don't confuse it with this rename. A project-wide search for `WireType.Varint` should come back empty afterwards.

A test should pin down the bytes, not just that the code compiles. For a few messages it should check the following. An `OnAchievementPush` with `s2c_code` 1 and `s2c_id` 0 serializes to header 0x08, then value 1, with no field-2 header at all. A negative `s2c_code` produces ten value bytes. An `OfflineAwardItem` round-trips with `templateId`, `picId`, `num` and `quality` intact. It should also check that a zero `goldPerHour` still appears on the wire while a zero `targetId` does not. Comparing the output against previously captured payloads would confirm the wire format is unchanged.